The equipment listing HTML builder in this controller is hard to read and does needless work. The string that collects the specification rows has a misspelled name. The call that asks the database for the description keeps its output in a variable called `equipmentId`, right beside the method's `EquipmentId` parameter. The spec rows are also fetched twice, and the first result is thrown away, which costs an extra database round trip on every render. I want this cleaned up so the code says what it does, with the generated HTML exactly the same as it is now.

Right now the builder starts a string called `specificiations`. It appends fixed rows for serial number, year, make, model and odometer. When `TRSAL_` is greater than zero it adds sale location and sale date from `EQPSALEs`. Then it adds sale price. After that it opens a new `EvreVia` context and loops over `EQUIPMENT_SPEC` with `EQUIPMENTFIELD` and `SPEC` included, adding one row per spec. The finished string replaces `{specifications}` in the template. Just before the loop, it runs the same query with the same includes and filter and calls `ToList()` into a local `specs`, which nothing ever reads.

I see three separate issues, and none of them changes what the output should be. The first is the misspelling. The placeholder token is already spelled `{specifications}`, so the variable reads as a typo next to it. The second is the `specs` query. It materializes every spec row for the equipment, and then the `foreach` enumerates a fresh query anyway. It looks like a leftover from an earlier version of the loop. The third is in the description helper, which is probably `GetDescription`. There an `ObjectParameter` named "EQDSC" is stored in a local called `equipmentId` and passed to `UPDEQPDESCR` as the output argument, while the real id arrives as `EquipmentId`. Two names that differ only in case and mean different things invite exactly the wrong edit later. Calling it `descriptionOutput` says what it is.

For the spec query I could go the other way: keep the `ToList()` and iterate over `specs`, dropping the second query. I'd rather delete the unused line and leave the loop as it is. The loop's filter, includes and body stay the same, so the rows come out in the same order with the same values. The only behavioural difference is one fewer query. Switching to the list would also be fine, but it changes more than this cleanup needs. I'll make the identical cleanup at the two places in the other controller where the same dead `context.EQUIPMENT_SPEC...ToList()` sits in front of the same loop. It belongs with the renames happening in neighbouring controllers.

I want to be sure the discarded `ToList()` isn't quietly doing something. It runs on the same context as the loop, so it could in theory pre-load tracked entities. But the loop reads `EQUIPMENTFIELD` and `SPEC` through its own `Include` calls, so it doesn't depend on anything the first query loaded. I don't see anything else in this method that reads the context's tracked state, though that's worth a quick search. The renamed `descriptionOutput` keeps its "EQDSC" parameter name and type, and its position in the `UPDEQPDESCR` call. Only the C# identifier changes, so the stored procedure mapping is untouched.

Every use of `specificiations` has to move together. That covers the initial assignment, the fixed rows, the two sale rows inside the `TRSAL_` block, the price row, the per-spec row in the loop, and the final `Replace`. If one is missed, it's a compile error rather than a silent bug, which makes the rename low-risk. `GetDescription(companyId, equipmentId)` in the template section refers to the method's own `equipmentId`, not the helper's local, so it is not affected.

A test should render the listing for a piece of equipment with several spec rows and check that the HTML under `{specifications}` is unchanged. That means the same fixed rows, the same sale rows when `TRSAL_` is positive and no sale rows when it isn't, and the spec rows in the same order with encoded names and values. If the test setup can count database commands, it should also show one fewer `EQUIPMENT_SPEC` query per render. For the description helper, a test should confirm the returned text still comes from `EQPTRANs.TRDESCR` after `UPDEQPDESCR` runs.